Saving an existing entity has two problems. When a property is cleared to null, the database column keeps its old value because the update never writes it. When a table has a timestamp column, the entity is not refreshed after the update, so it keeps the old timestamp. A second save of the same object then fails to match the row, and that edit is lost. Cleared values should be written to the database as NULL. After each update, the entity should come back with the row's new timestamp, so that saving it again works.

The update routine walks `tableDescriptor.ColumnDescriptors` and reads each property through `GetPropertyValueFromObjectInstance`. It skips any column whose value is null. Key columns and the timestamp go into `cmdWhere`, and the other columns go into `cmdSet`. After the UPDATE it appends `SELECT * FROM ... ` plus the same `cmdWhere`, so that `ExecuteEntityByDbCommand` can reload the entity. This causes two bugs. First, a property set to null is never written. Second, the UPDATE itself changes the timestamp, so the re-read still filters on the old timestamp value, finds no row, and the entity keeps its stale timestamp. The next save sends that stale value and matches nothing.

For nulls, I still skip a null primary key, timestamp or auto-increment column, since none of those can sensibly be set or filtered as NULL. Any other null value becomes `DBNull.Value` and goes into SET. I should check that the SET branch only takes changed columns, so that unrelated nulls are not rewritten. For the re-read, I build a second WHERE clause from the same key columns but leave out the timestamp, using the same parameter names so no new parameters are needed. The UPDATE keeps its timestamp filter, so the optimistic concurrency check stays in place. If the only WHERE column is the timestamp, the key-only clause stays empty, and I fall back to the full `cmdWhere` rather than emitting a bare WHERE.

Tests need a settable `Email` on `Customer` and real properties on `SalesOrder`, including `RowVersion`. One test saves a customer with an email, clears it, saves again, and expects the fetched `Email` to be null. Another test updates a sales order, checks that its `RowVersion` equals the stored one, then changes the order date and saves again. It expects both edits to persist and the timestamps to still agree.